If saving a log record throws, the background logging loop dies silently and no further log lines are written for the rest of the process. Logging should survive a failed write, and any failure, including a faulted logging task, should be reported somewhere visible instead of being swallowed.

The logger runs an endless loop on a task. Each pass calls SaveLogRecord and then waits 300 ms with Task.Delay(300).Wait(). There is no exception handling inside the loop. One bad write, such as a locked file or an I/O error, ends the loop, faults the task, and stops all later logging. The continuation checks task.IsFaulted and reads task.Exception into a local. It then does nothing with it, so the failure leaves no trace.

I'll wrap each SaveLogRecord call in a try/catch inside the loop. A single failing pass then gets reported and the loop continues after the usual delay. I won't restart the task from the continuation, because that would be more code and would lose the loop's state. I can't log the error through the logger itself, since that is the thing that just failed, so I'll send it to System.Diagnostics.Trace.TraceError. For the same reason the faulted branch should also write its exception there. A persistent error could flood the trace every 300 ms, and I accept that. A test should make SaveLogRecord throw once and check that records queued afterwards are still saved.